The bUnit test for the person page checks that choosing "Zahn Beat" in the list box fills the name fields and shows the Grid4 row. It never confirms that the first accordion section is actually open at that moment. The test should check this, so that a regression in the accordion's default expansion is caught.

The test picks "Zahn Beat" from `.rz-listbox li` and asserts that `#Name` and `#Vorname` hold "Zahn" and "Beat". It then reads "Koch " + tag from the first data row of `#Grid4`. Next it clicks the second `.rz-accordion-header button` and expects the same text in `#Grid3`. Nothing asserts which accordion panel is open before that click. So the Grid4 check could pass even when the first panel is collapsed, probably because the grid markup may still be rendered in the DOM.

I'll assert that the first accordion header button has `aria-expanded` equal to "true" right after the selection and before the Grid4 check. I'm using the ARIA attribute rather than a CSS class on the panel because it is what the header button itself exposes, and `FindAll` with index 0 matches how the test already addresses the headers. No component code changes. A matching check on the second header after its click could follow later.